When the control is finalized without an explicit Dispose, it still runs its full cleanup. That raises Closed and releases the image from the finalizer thread, where other managed objects may already be gone. Cleanup and the Closed event should happen only on an explicit Dispose.

Today Dispose(bool) calls Destruct_ in both branches, and each call is wrapped in try/finally so base.Dispose still runs when Destruct_ throws. Destruct_ raises Closed, then releases the image. Handlers attached to Closed are managed objects, and so is whatever Image points to. On the finalizer path, with disposing false, those objects may already have been finalized, and handler code may run on the finalizer thread. That is the wrong place for user callbacks.

The fix is to keep the disposing branch as it is and reduce the else branch to a plain base.Dispose(false). I won't guard individual steps inside Destruct_ with the flag, because the whole method is managed-side work. The try/finally on the disposing side stays, so a throwing Destruct_ still disposes the base. The comments on Dispose and Destruct_ need updating to say that Closed now fires only when disposing is set. It also needs a look whether anything depended on Closed firing during finalization. A test should check that Closed fires once on explicit Dispose, that Image is still readable inside the handler, and that Closed does not fire when Dispose(false) is invoked.